The "Deliver" title in the deliver-and-associate-work-item flow is a hard-coded English string, so it cannot be translated. Other SCM menu and dialog titles are being moved to localizable resources. This title should come from the same shared, translatable messages and stay consistent with them.

Right now DeliverAndAssociateWorkItem declares DeliverTitle as an internal const holding the literal "Deliver". It sits alongside other literal constants such as DeliverError, DeliverAllQuestion and WorkItemNumbers. Elsewhere, menu labels like "Show History", "Ignore", "Lock" and "Discard" are being switched to entries in ScmUILibraryCommonMessages in com.ibm.team.scm.ui, and this title should follow the same pattern. I point DeliverTitle at ScmUILibraryCommonMessages.DeliverTitle and add the using for com.ibm.team.scm.ui.

A resource lookup is not a compile-time constant, so the field cannot stay const. It becomes static readonly instead. Any caller that uses DeliverTitle where C# requires a constant, such as an attribute argument, a switch case label or a default parameter value, would then fail to compile, so I need to check the internal references. I am leaving DeliverError and the other strings as they are for now, because the other files also keep some messages as literals. A test should confirm that DeliverTitle equals the resource value and that the deliver flow still shows "Deliver" in the default culture.